The target framework name parser only accepts single-digit version parts. A name like ".NETFramework,Version=v4.10" fails to parse altogether instead of yielding 4.10. Multi-digit major, minor, build and revision numbers should be read correctly so newer framework versions are recognized.

The current regex captures each of major, minor, build and revision with a single `\d`, and the match is anchored with `$`. So "v4.7.1" works, but "v4.10" cannot match at all: after "4.1" the trailing "0" has nowhere to go, and the whole match fails. The fix is to let each named group take `\d+`. Nothing else in the pattern needs to change. The prefix, the optional spaces around "=", the "v", the nested optional groups and IgnoreCase all stay as they are. The existing comment describes the single-digit limit, so I'll rewrite it to say that "v4.10" now yields 4.10.

The same single-digit pattern appears in another utility. I'm widening it there in the same way so the two parsers agree.

Tests should cover:
- "v4.7.1" still gives 4.7.1.
- "v4.10" gives minor 10.
- A multi-digit major such as "v10.0" parses.
- A four-part version fills revision.
- Trailing junk still fails the match.